The guild-vs-guild event has no test for what its battle list looks like once the finals are over. A player who opens the event top screen and goes to the battle list should see the guild point totals, the page indicator, and which side won each match. The own guild should also be highlighted in its row. Today none of this is checked, so a regression in the post-finals battle list could slip through unnoticed. A test should cover it, along with the paging request the screen makes.

The test class already drives screens through helpers such as Open, Run, WhenLoaded, RowsOf, AllTexts and Payload. The `Reached` helper reads the private `achievedMark` field of `GvgEventRewardRowParts` through a long inline reflection expression. The post-finals battle list state I want to check lives in private serialized GameObjects on `GvgEventBattleListParts`: `afterWinImageA`, `afterWinImageB` and `afterOwnGuildFrameA`. Repeating that reflection expression for each of them would be noisy. So I'm pulling it into a small generic `Field<T>` helper that uses the target's runtime type, and rewriting `Reached` to call it.

For the new test I open "GvgEventTop" with the "gvg-event-battles" fixture. I wait until the guild data and event data requests have gone out, then let one more frame pass. I also prepare the battle list scroll view with two rows once "GvgEventMainBattleList" loads. After that I call `OnBattleListButtonClicked` on the top controller.

The assertions should pin down several things:
- "3,000" appears among the texts, and on failure the message dumps every text so a mismatch is easy to diagnose.
- The "1/2" page label is present.
- The `get_main_battle_guild_list` request asks for `pageNo` 1.
- On the first row, side A's win image is active, side B's is not, and the own-guild frame on side A is shown.

These expectations depend on the fixture data. The fixture probably has the player's guild winning on side A, and I still need to confirm that before trusting the assertions.